In the level test for debris after a sniper hit, the debris checks use Assert.True and Assert.False around a LINQ Any call. When one of these fails, the message only reports a true/false mismatch, with no sign of which active objects were present. The checks should report the collection on failure so debugging is easier, and they should test the same thing as before.

Right now the test calls Host.Active().Any(...) on names starting with "debris_" and hands the boolean to Assert.True, or later to Assert.False after "wait 1". This is the pattern that xUnit's analyzers flag. When it fails, all it says is "expected True, got False", or the reverse for Assert.False. xUnit's Assert.Contains and Assert.DoesNotContain take a collection and a predicate. They check the same condition, and on failure they print the collection's contents, which is what I want when chasing timing problems with debris. The logic stays the same: at least one debris_ object exists after "hit fr sniper" and "wait 0.4", and none remain one second later.

Host.Active() has to be an IEnumerable of GameObject for the predicate overloads to apply. The lambda already reads o.name, so this should be true. I keep the other assertions around the hit effect and splatter as they are. Other files change alongside this one, including the command parser's guards and Look no longer being public. Those changes do not affect these two checks.